The TD-SCDMA measurement wrapper classes for ACP, CHP, OBW and SEM are out of step with the project's coding style. Their backing fields rely on default access and use the abbreviated name `_config`, and their properties are crammed onto single lines. Bring these classes in line with the expanded, explicit style, with no change to public behavior or API, so they are consistent and easier to read and review.

Today `RFmxTdscdmaMXAcp` holds two fields with no access modifier, `_config` and `_results`. The constructor chains to `base(session)` on the same line and builds the configuration and results objects from the session. `Configuration` and `Results` are one-line getters that return those fields. Everything works. The only problem is style: the fields are implicitly private, the naming is inconsistent, and the layout is compact. The Chp, Obw and Sem siblings have the identical shape, so they should get the same treatment in one pass.

I'll make both fields explicitly `private` and rename `_config` to `_configuration` so it matches the property it backs. I'll move the base-constructor call onto its own indented line and expand each getter into block form, with a blank line between the properties. A plain rename is enough here. Switching to auto-properties or readonly fields would be a broader change than the style fix calls for. The public surface stays the same: same property names, same types, same construction order. The only check needed is that each project still compiles, since none of this changes behavior.